The dashboard's count of jobs with problems still depends on the old health states, Error and Stale, which are being merged into a single failure state. After the merge, the summary card must keep counting failed and overdue jobs. It should agree with what the watchdog treats as a problem.

Right now JobsWithProblems counts jobs whose Health is Error, Stale or Overdue. JobHealthState is being reduced to Ok, Disabled, Running, Overdue and Problem, so Error and Stale no longer exist. The dashboard pattern would not compile, or would silently count the wrong jobs if the names were mapped carelessly. JobHealthReport.IsProblem already defines a problem as Problem or Overdue. The dashboard should use exactly that pair so the summary and the watchdog never disagree. I could call a shared helper instead, but the dashboard works on JobSummary rows, not reports. Repeating the two-state pattern inline is simpler, and the nearby comment about warnings stays true.

Running and Disabled jobs must stay out of the count. So must Ok jobs and an empty list. Other places that switch on Error or Stale, such as badges, converters or notification text, probably need the same update, and I still need to check them. A test should feed jobs in each state and expect only Problem and Overdue to be counted.